Two road centre-line input paths misbehave, and the tests do not catch either. In the IP method with intersection angles and distances, deleting the first IP leaves the start point aimed the old way, so the next IP moves when the alignment is rebuilt. It should stay where it is, with the start now heading toward it. With bearings, an element after the first is computed as though it began at distance zero. Its end point and its station name come out wrong. Each element should continue from its stored start, and tests should cover both cases.

Right now the IP angle/distance test ends once `PointFromAngle` turns a 90° left turn and a 30 length into the point north 30, east 50. It never stores the IPs and never deletes one. The bearing test only checks that `ToStationName` turns a cumulative distance into a "station + offset" name at pitch 20, and that an empty distance gives an empty string. Neither test reaches the two faults I am fixing.

The first fault is in `DeleteIP`. In the angle/distance method, the first IP is defined by the start point's bearing and distance, not by stored coordinates. So when the first IP goes, the rebuild puts the new first IP along the old bearing. I am changing `DeleteIP` to note whether the target is first in the ordered list. If it is, and IPs remain, and the method is `IPAngDist`, it re-adds the start point with the direction angle and horizontal distance toward the new first IP. The method check matters because the coordinate IP method has no such dependency. For the test I save two IPs through `SaveIP`, delete the first from `GetOrderedPIList`, and reload. The test then asserts that exactly one IP remains, still at north 30, east 50. It also asserts that `Horizontal.TangentAngle` is atan2(50, 30) to nine places, which means the start now points at it.

The second fault is in `CalcBearingData`. It set `gm.CumulativeDist` to zero and asked `RoadCalculator.CalcCoordinate` for the point at `gm.Length`. For a start point further along the line, that evaluates the element at the wrong station. The fix takes the start's cumulative distance when it has one, falling back to zero, and evaluates at cumulative plus length. A fresh line's start has no distance yet, so the zero fallback keeps the first element working as before.

The bearing screen's views need WPF, so the test cannot drive them. It should run what the views call, in the same order. For each element it checks the input with `CheckBearingAddData`, then computes the end with `CalcBearingData`. It names that end with `ToStationName` of the returned cumulative distance and checks it with `CheckElementAddData`. Last, it stores it with `AddBearingData`. It makes a new `CenterLineTool` per element so each one sees what was stored before. I keep the empty-distance case, and I set up the start point with a bearing of π/2 and an empty distance. That separate `ToStationName` check is given an empty distance, so it should give an empty name. The old 45 → "2+5.000" case now comes from the first element's real end rather than a hand-fed distance, and the exact-station case goes away.

The geometry is simple enough to check by hand. A 45 line heading east ends at north 0, east 45, named "2+5.000". Then comes a right curve of radius 50 and length 25π, which is a quarter circle turning to the south. It should end at north −50, east 95. Its cumulative distance is 45 + 78.54 = 123.54, so the name is "6+3.540". Under the old code the curve would be evaluated from distance zero, so its end and name would both be wrong. That makes this the case that pins the fix.

After both elements, a fresh tool should hold a straight line followed by a curve in `GmElementList`. `ElementPntList` entries 1 and 2 should sit at the coordinates above, and the last one should keep the name "6+3.540". I rename the test to say what it now proves, and it still closes the connection at the end.